The primer-set quality cutoffs of 88, 60 and 40 are typed as bare numbers in several GUI places: the complete-score label, the primer list colouring, and the auto-close check. They should come from one shared definition, so that changing a band cannot leave the screens disagreeing.

Right now the block that colours `lblCompleteScore` compares `activeAssay.ActivePrimerSet.Score` against literal 88, 60 and 40 with strict greater-than. It falls through to `DiscardQualityColor` otherwise. The primer list panel repeats the same numbers, and the check that keeps low sets open repeats the 40. So a tweak to one band has to be hunted down in each copy. The fix is to read the cutoffs from the shared `Scoring` class in `Telvonix.SequenceFramework.Analysis`, as `QHighMin`, `QMediumMin` and `QLowMin`. I'd rather do that than add a GUI-local constant, because the analysis side owns what a score means.

I have to confirm that those members hold 88, 60 and 40. I also need to check that this file can see `Scoring` unqualified, which probably means a using directive. I keep every comparison operator as it is, so the only thing that moves is where the numbers come from. The sites don't all use the same comparison. This label tests the raw double with >, while the list tests the rounded int with >=. That mismatch still needs its own look. A test should feed scores of exactly 88, 60 and 40, plus values just above each, and check that every colour comes out the same as before.